In this assign-step creator, the local holding the primitive tokens pulled from the statement is named `list`. The name says nothing about what it holds and makes the two-token check and the lhs/rhs lookups harder to read. Rename it to something descriptive, with no change in behaviour.

The method takes the statement's expressions, keeps only the `PrimitiveExpression` ones, and projects each to its `InnerToken` into a `List<IElement>`. It returns false unless there are exactly two. It then expects index 0 to be a `ReservedWordBitToken` and index 1 to be an `IKeywordToken`, and returns false otherwise. The variable name `list` only describes the container type. The comment just above already calls these "tokens", so naming the variable `tokens` matches the comment and the `InnerToken` projection. I prefer that over something narrower like `primitiveTokens`, which adds nothing here.

This is a pure local rename in one method. Every use changes together: the count check and the two indexed casts. Nothing outside the method refers to a local, so no other file needs to change. Behaviour is identical, and existing tests of this creator should pass unchanged. No new test is needed.